Several buff `OnEnter` methods store their attribute bonus in a local named `moveValue`, even when the bonus is attack or attack speed, not movement. This misleads anyone reading or tuning these buffs. Rename the locals to reflect what each one actually adds, with no change in behaviour.

In this buff's `OnEnter`, the local `moveValue` holds half of `baseAttribute.attackSpeed`, and that amount is passed to `AddAttr(AttrType.AttackSpeed, ...)`. The name is probably copied from a movement-speed buff. It suggests a movement change where there is none. The attack buffs have the same issue: there `moveValue` is ten percent of `calculateAttribute.attack`, cast to int, and fed to `AddAttr(AttrType.Attack, ...)`.

I am only renaming, to `attackSpeedAddition` here and `attackAddition` in the attack buffs. The types, the 0.5f and 0.1f factors, and the choice of base versus calculated attribute all stay the same. I will not pull the math into a shared helper. The buffs use different sources and types (float versus int cast), so a helper would add coupling for little gain. Other buffs probably still use `moveValue` and need a look; in a real movement buff the name may be correct. Since behaviour is unchanged, no new test is needed. Existing checks that the added attack or attack-speed amounts are unchanged are enough.